When the player leaves the store, the menu's doll does not reliably show what was just bought and worn. In particular, removing a dress in the store should leave the doll on the menu wearing the default top and bottom, because those slots can't be empty. We want the menu doll to match the worn outfit exactly after leaving the store, both on a plain back and after confirming purchases. The store music should also play without tests having to supply the clips by hand.

Today the store tests attach fake clips for "StoreBGM" and "MenuBGM" by writing to AudioLib.GetInfoClip(key).clip in setup. That hides whether AudioLib resolves those clips by itself. The other audio test is moving to compare clip names instead of clip objects, so I drop the manual assignment here and rely on the library's own clips. Whether every key resolves without help still needs a look. The exit-with-purchase test checks the outfit only through player.IsStoreItemEquipped for each id. That passes even if the menu doll never picks up the change. I replace it with the full worn array, hair_bob, null, null, dress_gown, acc_necklace, and assert that Shows(menuDoll) equals Worn().

The real gap is the case where a dress is taken off. While the dress is worn, the top and bottom slots are null. Once it comes off, those non-removable slots have to fall back to top_default and bottom_default on the menu's doll, not stay empty. So in the wear-and-remove test I call OnRemoveClicked on dress_summer. Then I register the player, press back and wait for UIStore to close. Last I expect hair_default, top_default, bottom_default, null, null on the menu doll. The fix most likely sits where the menu doll is refreshed from the saved outfit when the store closes, and I still need to trace that path.